The duplicate queue in DuplicateManager has two problems. When several items are added at nearly the same time, the check on whether the queue is already processing is not atomic with the enqueue. Two callers can both start processing, or an item can be enqueued just as processing stops and then sit there unprocessed. Separately, duplicating a Google Docs file whose name has no Office equivalent throws instead of finishing the item. That leaves its progress entry stuck. Every queued item should be processed exactly once, and every item should always reach a completed state, Failed where appropriate.

Right now the add path enqueues under lockObject but reads and sets ProcessingQueue outside the lock. Two threads can both see it false and both call ProcessNextItemInQueue. There is a second race: ProcessNextItemInQueue dequeues, finds nothing, and clears the flag outside the lock. If another caller enqueues between that empty dequeue and the reset, it still sees the flag true and doesn't start anything, so its item is stranded. My fix is to make the flag update and the enqueue one locked step. I'll decide whether to start while holding the lock, store that in a local, and set the backing _processingQueue to true there. The dequeue-or-stop decision also moves under the same lock. Only the caller that flipped the flag runs the await, and the await itself stays outside the lock. The ProcessingQueue property probably still exists; any other reads of it need checking for consistency.

In DownloadOfficeVersionToNonGalsatecLocation, a null from GetOfficeFilenameForGoogleFilename currently throws before any completion is reported. The item never finishes, and whether the queue moves on depends on who catches the exception. I'll log the filename instead. Then I'll complete the item as Failed through ThreadUtils.FireAsync and ProcessCompletedItem, and return. I fire it asynchronously rather than calling it directly, which probably matches how other completions in the file are reported and avoids recursing into the next item on this stack. The doc comment has to change to describe the Failed outcome.

Tests should enqueue many items from parallel threads and assert that each is processed exactly once and that processing starts only once. They should also check that an item added right as the queue empties still gets processed. Finally, a Google filename with no Office mapping should yield a Failed completion, and the next queued item should still run.